Local UI messages are sent with bare numeric IDs such as 100135 and 100057. Because of this, call sites cannot be read, and a mistyped number compiles without complaint but goes to the wrong handler. Every send in the character-select exit path and the related login flow should name the message it means, such as SHOWBG or LOGINPANEL. Runtime behaviour must not change.

In SelectNationPanelView, the exit path sends 100135 to show the background (with a second flag of true or false) and 100057 with argument 1 to return to the login panel. Then it closes "characterpanel". Nothing at the call site says what those numbers mean. The trailing Chinese comment is the only hint, and it says "close the previous server-select UI". LocalMsgType already has named members for these IDs: SHOWBG and LOGINPANEL. I'll send those members instead. Adding a comment next to each literal wouldn't do the same job, because the compiler checks a member name but never checks a comment.

The arguments and both boolean flags stay exactly as they are. The only change is how the ID is written, so every branch still sends the same messages in the same order. I'm making the same swap in SelectRolePanelView, UIMsgReceive and the other panels so that no literal 100135 is left behind. A test should confirm that LocalMsgType.SHOWBG and LOGINPANEL still resolve to 100135 and 100057. It should also check that each branch still dispatches those IDs with the same flags.